Tapping to load additional details in the People Directory freezes the app until the server answers, because the tap handler waits on the request synchronously. The tap should return at once and the tab should fill in when the data arrives, so the UI stays responsive.

Right now LoadAdditional builds the request with EmployeeID set to encryID, then calls HttpPostSharedApi for GetCustomDataForEdit and reads .Result. That blocks the calling thread, which here is the UI thread handling the tap, for the whole round trip. On a slow network the page hangs. There is also a risk of deadlock if the HTTP helper resumes on the captured context. I'll await the call instead and make the method async void. I'm choosing async void over returning a Task because it is invoked from a tap handler, and changing the signature would ripple into callers. I still need to check every caller, since none of them can wait on it anymore.

The existing try/catch keeps wrapping the await, so faults from the request still land in the catch and don't escape the async void. The continuation probably resumes on the UI context, so tab updates should stay safe. The empty-string skip and the parse that throws on a missing data.data path keep their present behavior. A test should show that the tap handler returns before the response arrives. It should also show that the tab updates once the response arrives, and that a failed or malformed response reaches the catch without crashing.